The chart picker control has four buttons (pie, vertical bar, vertical line, horizontal bar), and each click handler repeats the same steps: create the chart form, pass it the data table and the three titles, show it, draw it, and hand it back to the caller. Any fix or extra step has to be copied four times, and the copies can drift apart quietly. The hand-off should live in one place. Every button must behave exactly as it does today, including the horizontal bar chart, which is still never told to draw.

Today each handler builds its own form with CallerForm and then calls DATAKIRIMAN with dtGrafik, Judul, JudulSbX and JudulSbY. It then calls Show and EXEC_GRAFIK and passes the form to Acceptor. The only difference is btGrafikBatangHorisontal_Click, which skips EXEC_GRAFIK. That form apparently draws itself once shown, so the skip is deliberate, and the shared routine has to keep it. I'll add a private helper that takes the new form and a flag saying whether to call EXEC_GRAFIK. Each handler then becomes one line: true for pie, vertical bar and line, false for horizontal bar. The order stays data first, then Show, then the optional draw, then Acceptor.

The cleaner choice would be a shared base class or interface for the four chart forms exposing DATAKIRIMAN and EXEC_GRAFIK. That means editing every chart form in other files, and I want to keep this change inside the control. So the helper takes the form as Object and relies on late binding. That only compiles if Option Strict is off for this file, which I still need to check. I also need to check Acceptor's parameter type, because passing an Object needs either an Object parameter or an implicit narrowing conversion. A wrong method name would now fail at run time instead of compile time, but each form already exposes the members the helper calls on it, because the current handlers call them.

A test or manual check should click each button and confirm three things. The right form type opens with the data and titles it receives now. EXEC_GRAFIK runs for pie, vertical bar and line but not for horizontal bar. Acceptor receives the shown form each time.